A local variable in the sketch-loading method is misspelled as "sktech", and the comment that mentions it repeats the typo. Please correct the spelling so the code reads cleanly and searches for "sketch" find it, without changing how sketches load.

The method opens a stream from fileSystem, wraps it in a StreamReader, and deserializes a SketchXML into a local currently named sktech. That local starts as null, gets the deserialized value inside the try, and is returned at the end. The comment explains that a read or parse error leaves it null, the same result a caller gets for a missing file. The misspelling is purely cosmetic, but it appears in the declaration, the assignment, the return and the comment. I'm renaming it to sketch everywhere and leaving the logic alone.

The rename stays local, since the variable isn't visible outside the method, so no other callers are affected. I'm fixing the misspelled "operatoins" in the related coordinate code the same way, renaming it to sign because it holds plus or minus one. Behaviour is unchanged, so no new test is needed. The existing tests only need to keep passing, including a deserialization failure still returning null.